The project has two soil classes side by side: the older `Soil` in MODsoils and `EarthPressure.SoilLayer2`. The FHWA import, the CPT profiler and the soil-from-description builder still create and pass the older `Soil`, and they refer to its nested code enums such as `Soil.soilUSCS.soilCL`. These callers should work on `SoilLayer2` instead, so there is one soil class to keep up. After the move, the same enum names must resolve under `SoilLayer2` with the exact integer codes the existing routines already store and read. Otherwise soil classification and p-y model selection would silently change.

Right now this file is a partial of the `EarthPressure` module that holds only `AngleBand` behaviour: `AppliesToAngle`, `ModifyUnits` and the shared `GenerateAnisotropyTable`. `SoilLayer2` has nothing here. The callers I am moving off `Soil` qualify its codes through nested enums: `Soil.soilUSCS.soilCL`, `soilML`, `soilSW` and `soilGW` in `DetermineIfClayeyMaterial` and `ApplyGeotechnicalCorrelations`, plus the p-y, model and ASTM names the CPT profiler and the description builder use. Once those callers take a `SoilLayer2`, those names have to exist on that class or nothing compiles.

I am nesting the enums inside `SoilLayer2` rather than declaring them at module level or replacing them with integer literals. With nesting, each caller changes mechanically: `Soil.` becomes `EarthPressure.SoilLayer2.` and the member names stay the same. That keeps the review small across several files. Bare numbers in the callers would hide meaning that the names carry today. I am putting them in this file and making it a `SoilLayer2` partial. That means the `AngleBand` members leave this file, so I still need to confirm that they exist in another `AngleBand` partial, or check their callers, before I drop them.

The values are the risky part. `SoilType` and `PYmodel` are plain integers that other routines read, so each member must carry the code those routines expect. For `soilUSCS` I follow what `MapUSCSToASTMCode` sets: SW 0, CL 1, ML 2, GW 3, rock 5. SP needs a code of its own. If it shared SW's 0, any `Select Case` that has separate SW and SP arms would make the second arm unreachable, so I give it 6. The p-y codes follow MOD_PyPile's reading: 0 sand API, 1 sand Reese, 2 silt Reese, 3 and 4 stiff clay without and with free water, 5 weak rock, 6 soft clay Matlock. `soilPY` and `PY_Model` are two vocabularies over that one code space, one for each set of callers, so overlapping values are intended. `soilModel`, `PileModel` and `ASTM` (sand 61) get only the members the callers touch. The code comments will explain where each numbering comes from.

For edge cases, I declare only the members actually referenced, so these enums are deliberately partial. Codes such as 4 in `soilUSCS` have no name. That is fine for comparisons, but it means the enums cannot be used to enumerate every valid code. In `DetermineIfClayeyMaterial` the CL/ML check is reached only when the USCS code is empty or matched neither list. It has to compare against the same 1 and 2 that `MapUSCSToASTMCode` writes, or the fallback stops catching clays.

Other things have to change alongside. The callers switch their parameter, field and list types to `EarthPressure.SoilLayer2`. They also move from the old short property names to the ones on `SoilLayer2`: `Su` becomes `UndrainedShearStrength`, `FR` becomes `FrictionAngle`, and probably others in the description builder and the CPT profiler's `KoNC`/`nOCR` use. Each of those needs a check that the property exists and means the same thing.

A test should pin each enum member to its integer, so that a later renumbering fails loudly. It should also check that a layer whose `SoilType` is CL or ML is reported as clayey when the USCS text is empty. Finally, it should confirm that SW and SP stay distinct codes.